The tag-rule list window opens its edit and new dialogs through a local variable named frm_tag_edit_new. That name is wrong for the edit case and reads like a leftover. The variable names should match the other parameter list windows so the handlers are easy to read and compare.

Both radGridView_MouseDoubleClick and Button_Click_New build a dialog, Param_TagRule_Edit from SelectedObjectRule and Param_TagRule_New from SelectedObject. Each stores it in a local called frm_tag_edit_new and calls this.Show() when ShowDialog returns false. The name is misleading in the edit handler, and it differs from the sibling windows for categories and data types. Those windows are moving to a single name, popUp, and are also dropping the separate dialogresult variable. I want the tag-rule window to follow the same convention.

This is a rename only. The local becomes popUp in both handlers, and the existing inline ShowDialog() == false comparison stays as it is. The SelectedObjectRule null guard, the constructor arguments and the this.Show() call are untouched, so behaviour does not change. Nothing outside these two methods refers to the local, so nothing else needs updating. A test would only need to confirm that each dialog still opens with the right object and that the window is shown again after the dialog closes.